When a dialog starts while its window is closed, which is the normal state between dialogs, the click-to-continue prompt inside that window does not behave as it should. Calling StartDialog with a null graph also breaks later dialogs. Starting a dialog should work reliably in both cases.

Right now StartDialog sets isDialogStarted and fires OnDialogStartedAction before dialogDisplayer.ShowDialog runs. Anything that listens for that event and lives inside the dialog window is probably still inactive when the event fires. The window is only shown by ShowDialog. The click-to-continue handler is one such listener, so its reaction to the start probably fails or gets lost. I could make the handler cope with being inactive, but the cleaner fix is to fire the event after ShowDialog, once the window is up. A null graph is a second problem. The method sets isDialogStarted to true and then fails on nodesList, so every later StartDialog call is ignored. Returning early on null, before any state changes, avoids that.

The current ArcTests case builds the handler on a standalone object, so it never hits the inactive-window situation. I'll parent the prompt text under the window, the parent of the name text, and deactivate the window before calling StartDialog. The existing check on t.color.a after 1.6 seconds should then exercise the real setup. In StoryTests, a StartDialog(null) call before the real start should show that null leaves the dialog free to start.